The AlraVia Content Server connector's GetNode and GetChildren actions report caught exceptions with a status code the other connectors don't use. Failures should come back under the common generic error status, so callers can handle browse errors the same way for every connector.

Right now the catch blocks in both GetChildren and GetNode log the exception as a warning and return a result built with StatusCodes.UnexpectedError plus the exception message. Across the other connectors the same situation uses a mix of codes: Exception, Failed, ServerError, ConnectionFailed. The work underway converges them on StatusCodes.Error for generic failures, with ServiceUnavailable for connection failures. The SDK's set of status codes is probably being narrowed, so UnexpectedError should no longer be relied on here. I'll swap it for StatusCodes.Error in both catch blocks.

The log level and the message stay as they are. Only the status code changes. Mapping to Error rather than something more specific makes sense because these catches see arbitrary exceptions. I should still look for any other references in this file, or in its tests, that check for UnexpectedError. A test should force an exception in each action and assert that the result carries StatusCodes.Error and the exception's message.